The main form's lookup code is hard to read and maintain. Items built from a bare lemma and unmodified lookups use a bare numeric word-type cast in three places instead of the named word type, and the comments talk about "WordTypeID 99". History entries and overview rows are cast to types that the collections already give back. Two locals in the lookup workers are never used. A doc comment says "fixed by the shown code", which means nothing to a reader. I want this tidied with no change in behaviour, so the next person can follow the lookup and history paths.

Right now ToLookupItems builds each LookupItem with (WordTypeID)99. The ambiguity branch of the single-word worker prepends the typed word with the same cast when ambiguBuf.UnmodifiedLookup is set, and the non-ambiguity branch passes (WordTypeID)99 as searchType to library.Lookup. The comments link these sites by the literal 99. A reader has to know what 99 means, and if the enum ever changes the three casts will drift apart without anyone noticing. I want to use WordTypeID.anything_id everywhere and reword the comments to name that type. This only keeps behaviour the same if anything_id is the member these casts meant, which is probably 99. I have to check the enum definition before I rely on that.

The casts on history and overview items have a different cause. lookupHistory[ix] is cast to HistoryItem in AddHistoryItem, in the drop-down rebuild, and in the refresh path that builds LookupWorkerArguments from the current entry. overview.Source[...] and overview.Target[...] are cast to WordRow before indexing [0].FocusNumber. If lookupHistory is a typed list of HistoryItem and the overview rows are typed as WordRow, these casts do nothing and only add noise. So I drop them, and the compiler will tell me at once if either collection is still untyped. I keep the Concept versus 0 row choice in the overview and thesaurus branches as it is, because the comments there explain why the two differ. The drop-down items still get the HistoryItem as Tag, so historyItem_Click in the other form code still casts Tag back. That cast is needed because Tag is typed as object. While I am there I swap the local names in that handler so the ToolStripItem is linkItem and the HistoryItem is historyItem. Today the names are the other way round, which is confusing.

In both worker methods, focusInput and addHistory are read from args and never used. I delete the locals and leave the fields on args alone, because other code may still read them. I also reword the SetSourceLanguage summary so it just says the order matters: the combo box, the config and the library are updated before the event is raised.

The same kind of cleanup belongs in the nearby files. The forward and back handlers cast lookupHistory entries too. In the surroundings code, buf.CenterWord is cast to int when indexing buf, and if its type already fits the indexer that cast can go. Two locals there have misleading names: samesies becomes searchWordFound, and concept, which holds a suffix position from IndexOf(" ("), becomes suffixPos. The morph form names its locals Location and Size, which hide the form properties and force this.Location and this.Size. I make them lowercase. A comment in the history matching code points at "line 343", which will go stale. I refer to "the loop below" instead.

There are no real edge cases beyond type compatibility. The things that could go wrong are anything_id not having the value the casts used, or a collection indexer returning object. In either case the code would either fail to compile or change which word type reaches library.Lookup. I leave the comments about currentHistory and currentAddedToHistory as they are, since this work is not about that logic.

For tests, I would check that a plain lookup and an all-ambiguity lookup send the same word type to the library as before, and that the unmodified typed word still comes first in the items list. I would also check that back and forward navigation and the history drop-downs still pick the right HistoryItem, and that leftFocus and rightFocus come out the same for both the overview and thesaurus paths.